The layout and hit-testing code in the list control keeps its state in private fields whose names describe something else. `columnSettings` holds the viewport layout. `columnWidths` holds per-level indents. `hasActiveRemoval` records whether items have children. `clientArea`, `columnMetrics`, `headerArea` and `groupArea` are the visible column, group, item and selectable ranges. Because of this, reading `MeasureItems`, the column-header and group hit tests, or label-edit visibility checks is error-prone. These names should say what each value actually holds, across every file that uses them. Runtime behaviour must stay exactly the same.

In this file the layout pass measures the header row and stores it in `columnLayout`. It measures against `columnSettings.Width`, yet that value is the viewport layout whose `Width` and `ContentSize` drive the whole arrangement. It passes `hasActiveRemoval` into `MeasureItems` and `MeasureItem`. The tooltip condition built from that flag, along with the comment beside it about `ShowsExpandButton` and non-empty `ChildItems`, suggests that the flag is really "items have children" and has nothing to do with removal. It fills `columnWidths` with the result of `layoutItems.GetIndent(k, ...)`, one entry per level, or a single zero outside Details view, so those values are indents and not column widths. It also stores a fallback and empty-text size in `cachedSize`, which is a minimum item size.

The hit-test paths have the same problem. Column headers are walked from `clientArea.Last` down to 0, so that field is the visible column range. The group lookup checks `columnMetrics.IsEmpty` and passes `First`/`Last` into `FindGroupAt` over `groupList`, so it is the visible group range. Elsewhere, `headerArea` bounds indices into `itemList`, and `groupArea` bounds the `SelectionIndex` range of `displayItems`. The cause is purely naming: none of these identifiers matches its contents, and several look like the wrong kind of thing altogether.

I am going with a straight rename rather than adding wrapper properties or restructuring the state. Properties would leave the misleading fields underneath and add indirection. Restructuring would risk behaviour changes in the layout pass, and that pass is sensitive to ordering. The new names follow what the code already proves. `viewportLayout` covers the `ColumnLayout` value, and `headerRowLayout`/`contentLayout` cover the two `GroupLayout` values. `levelIndents` and `itemsHaveChildren` replace the other two misnamed fields. `minimumItemSize` replaces `cachedSize`. The four ranges become `visibleColumnRange`, `visibleGroupRange`, `visibleItemRange` and `visibleSelectableRange`. Comments that mention the old names have to move with them, such as the Z-order note in the header hit test and the group-lookup note, so the prose matches the code.

There is one awkward spot. The header hit test has a local that holds `this.ColumnHeaderBounds`, a rectangle, and it currently shares the old field name `headerArea`. If I rename it along with the field, it becomes `visibleItemRange`. It would then shadow the field of that name and would not describe a rectangle. That compiles and behaves identically, but the name is misleading, and I should probably give it a rectangle-style name instead.

This change spans several files. The field declarations change in one place. The item hit test and `ApplyLayout` use the ranges and `viewportLayout`. The label-edit check uses `visibleItemRange` for the `LayoutIndex` bounds. The content-bounds calculation assigns `contentLayout`. The declarations file also renames unrelated fields, such as `fontGroups`, `itemSpacing` and the data-binding flags, and every use of those still needs a look for the same kind of mismatch. I need to make sure no reference is missed. One missed reference to the old name fails to compile. The bigger risk is that a rename lands on a different existing name and silently changes which value is read.

No behaviour should change, so the tests should pin current behaviour rather than new behaviour. Column-header hit testing over overlapping headers should still resolve to the lowest index in a run. Group hit tests should return null and Undefined when the visible group range is empty. Item hit testing should honour the selectable-only and all-items ranges. The label editor should cancel when the row falls outside the visible item range. The measured header row should keep using the viewport width. Existing layout tests in Details view, with and without child items, should give identical bounds.